Claiming inbox rewards for one account from two requests at the same moment can grant the same message's rewards twice. Both calls see the message as unclaimed before either stamps it. Concurrent claims for the same account should give the rewards exactly once. The existing inbox test should prove this under real concurrency, not just with a sequential second claim.

Today ClaimInboxMessages loads the read rows through GetReadInboxMessages, checks ClaimDate, grants through the store, and saves. Nothing keeps a second claim for the same account from reading the rows between one claim's read and its save, so both can pass the ClaimDate check. The codebase already has account-scoped Redis locks elsewhere, probably through Locks.RedisKeyCreator.GetLockAccountPlayer. I'll take that player lock via RedLockFactory around the whole claim and hold it until the save. If the lock isn't acquired, the call returns ErrorCode "SR_ResourceLocked". InboxService needs RedLockFactory injected, and its registration and callers may need a look.

The test should drop the sequential second claim. Instead it opens a second game scope so each call has its own service and DbContext, and runs both claims with Task.WhenAll. One claims mine, expired and foreign, the other only mine. It should assert that neither call errors. If the wait is too short, a busy lock would show up as an error. Exactly one ReadMessage should come back across both calls, Gem and Gold should stay at 5 and 7, and the ClaimDate and transaction checks should stay.